When a numeric field is set to repeat the previous entry's value (either repeat-and-skip or repeat-and-show), the app can throw an invalid cast exception if the stored value is not already a decimal. It should carry the previous value forward whatever numeric type the column holds.

Right now, when the field's RepeatMode is RepeatAndSkip (and the previous row's table has the column) or RepeatAndShow (with a previous entry), the code reads previousEntry[field.FieldName] and unboxes it with a direct (decimal) cast. Unboxing only works when the boxed object is exactly a decimal. If the column stores a double, int, long or string, which is likely depending on how the DataTable was filled, the cast throws even though the value is a perfectly good number.

I'll swap both unboxing casts for Convert.ToDecimal, which handles any IConvertible numeric type or numeric string. I'm leaving the DefaultValue branch alone. One edge case: DBNull.Value still throws with Convert.ToDecimal, just like it did with the cast, so a null previous value keeps failing. Tests should feed previous entries whose column holds a double, an int and a decimal, in both repeat modes, and check that the returned decimal matches.